Right checks across the command classes use bare numeric bit indices (3, 23, 60, 70, and others) for permissions such as validation, campaign deletion and viewing sent questionnaires. These magic numbers are hard to read and easy to get wrong. Each right should be referred to by one shared, named definition.

In this file, the campaign listing maps a model's rights onto three flags by indexing modelRights with 23, 70 and 60, and GetCommandBit returns 3. The same numbers recur elsewhere: 60 for validation, 70 for deleting a campaign, 23 for viewing sent questionnaires, plus 4, 20, 43 and 61–64 in the FilteredAnswers filter hashes. Nothing ties these duplicates together, so a typo or a later renumbering would quietly give a command the wrong right check. I will add named constants to GtCommandConsts (BIT_VIEW_QSTENVOYE, BIT_DELETE_CAMPAIGN, BIT_VALIDATION, BIT_LIST_CAMPENCOURS and the others) and use them everywhere instead of a per-class enum or local constants. That gives one source of truth.

Every constant must keep the exact value it replaces, so behaviour does not change. The other command classes, the chat privilege code and the filter-hash setup all need the same substitution. A test should assert each constant's numeric value and that each command's GetCommandBit still returns the same number as before.